Across the repository classes, many methods store a query or insert result in a throwaway local and then return it on the next line. The locals are often misnamed: a list called strsql2, an insert count called strsql, a bool called list, and an identity value called rowsAffected. This makes the data-access code noisier and misleading to read. I want these methods to return their results directly, with no unnecessary temporaries, while keeping every method's behaviour, SQL, parameters and return type exactly as they are today.

In this repository the methods all follow one pattern. GetPartList and the other query methods build a SQL string and call Db.SqlQueryable<T>(strsql), adding parameters when there are any. They call ToList(), put the result in a local named list, and return that local. AddPartAttr does the same with Db.Insertable(request).ExecuteCommand() > 0. The local is also named list even though it holds a bool. Nothing reads or changes these locals between the assignment and the return. They exist only to hold the value for one line, and their names give the wrong impression of what they contain.

The fix is to return each expression directly. I am not renaming the locals, because that would keep the extra line and only change the name. I leave everything before the return untouched in each method: the SQL text, the conditional appends to strsql, and the SugarParameter list. The calls are evaluated in the same order, so ToList() and ExecuteCommand() run exactly as before. The other repositories need the same cleanup wherever this pattern appears. The AddOrderData method in another repository still deserves a short comment saying that it returns the new identity value and not a row count, because that caller contract is easy to get wrong.

This is a pure refactor, so behaviour should not change. A test does not need to pin down anything new. Existing tests, if there are any, should still pass, and a build confirms that the return types still match. A quick reading check should confirm that the parameters are still attached before ToList().